The "start with Windows" round-trip test calls StartupManager.RunsAtSignIn directly, while the app probably exposes this option to users through its settings service. The test should go through that settings path, so a regression in the wiring between the setting and the Run registry key gets caught.

Today StartWithWindows_RoundTripsThroughTheRunKey sets StartupManager.RunsAtSignIn to true. It checks that the HKCU Run key holds a "CleanSweep" value equal to the quoted Environment.ProcessPath, reads the property back, turns it off, and expects no value names left under Run. That tests the low-level manager in isolation. The setting the UI relies on is likely SettingsService.StartWithWindows, and if that property stopped delegating to the Run key, nothing would fail. I'll build a SettingsService over a CleanSweepDatabase and drive the same round trip through settings.StartWithWindows.

I'm passing null to the CleanSweepDatabase constructor because I don't need persistence here. I still need to check that this constructor accepts null, presumably as an in-memory or no-file mode, and that the property getter reads the registry and not a cached stored value. Otherwise the Assert.False after clearing would pass for the wrong reason. The registry assertions stay the same, and I'll add the Data and Services usings.